The player tests never play through moving an army and then saving and reloading the game. An army opened from its city token and ordered to Datong should still be at Datong after a save from the game menu and a load from the main menu's first save slot. Without a test, a broken save/load round trip goes unnoticed.

The existing tests in PlayerTests drive the console through the menu into the Shanxi training scenario and check the scene and that GameSetUp.setup.Turn is 342. Nothing yet covers the save and load path. I want one scripted session. It clicks the Taiyuan/Armee1Token, uses Inspect and MoveToDatong, ends the turn, presses SaveBtn, returns with btnMainMenu, then opens the slots with btnToggleSave and clicks btnLoadSave. This only works if the test scene has the landing page's load buttons, and if the console resolves a parent/name click like Taiyuan/Armee1Token. Both are handled alongside.

The test should pin down four things. The army panel's TexteNomUnite shows ShanxiArmyA. The active scene is SampleScene again. The turn is 342. The reloaded ShanxiArmyA's UniteCombattante has provinceSpots.nom equal to "Datong", so the move really survived the round trip. Checking the turn alone would miss a lost move. I expect 342 after btnNextTurn, but I should confirm that the save records that turn.